The device model sources for HA_11_28_0101_FMR5x carry long using-directive blocks at the top of each file. Many of those namespaces are never referenced. This produces unused-using warnings, hides which BrinoLin framework areas each file actually depends on, and makes the generated-style files harder to review and maintain. The header of this file should be trimmed so that it imports only the namespaces its code actually uses. The file must still compile and behave exactly as before. The sibling files in the device model are being tidied the same way.

The using block at the top of this file pulls in a broad set of BrinoLin namespaces. These include Services.Framework, DataTypes.BasicDataTypes, Services.Device.DataStructures, the DataObjects Getters and Validation namespaces, the EDDDataObjects Advanced and Getters namespaces, ResponseCodes, the Framework.Advanced and DataObjects.Advanced namespaces, and the HART offline Templating, Templating.Attributes and Menu Traversal namespaces. I believe none of the types in this file resolve through those. They look like a blanket import list rather than real dependencies.

I plan to drop only the directives the compiler and IDE analysis flag as unused. I will keep the ones the body still relies on: Services, Infrastructure, BasicDataTypes, the EDDDataObjects and DataObjects attribute namespaces, Framework, ProtocolSpecific.HART, the DeviceApplicationModuleBuilder interfaces, Extension.DataTypes, RulesAndDependencies and EDDDataObjects.DataObjects.

Other files in this namespace switch their imports to global::BrinoLin, because the enclosing namespace ZenbeFen.Components.BrinoLin can shadow the root BrinoLin. This file places its usings outside the namespace block, so unqualified names resolve from the global root and need no prefix. I'll leave that form as it is rather than churn it.

The main risk is extension methods or attribute types that only resolve through an import that looks unused. These would not surface as obvious type references. A namespace that only supplies an extension method can look removable and still break the build. So I'll confirm with a full build of the project instead of trusting the analyzer alone.

There is no behavioral change here. The check that matters is that the solution builds cleanly with no new errors and fewer unused-using warnings, and that any existing device model tests still pass unchanged.